The duration-formatting code in the SoundCloud search result and the track info panel uses unclear variable names. `timeSplitter`, `test` and a single-letter `t` give no hint of what they hold. I want them renamed so the minutes/seconds logic reads plainly, with the displayed text left exactly as it is.

In `SoundCloudSearchResult.initialize`, the length string is parsed and divided by 1000 into a variable called `timeSplitter`. A loop then takes 60 off it at a time and counts minutes. After that it is zero-padded below 10 and written into `duration.text`. The parameter for the title is just `t`. `TrackInfo` does the same thing on a float held in `test`. In both places the variable ends up as the leftover seconds, so I'm naming it `seconds`, and the title parameter becomes `trackTitle`.

This is purely a rename. I'm not touching the loop, the padding condition or the float versus int types, so output such as "2:05" stays the same, fractional seconds still appear in `TrackInfo`, and input parsing is unchanged. Renaming `t` changes only a parameter name. Callers pass arguments by position, probably, but I still need to check for any that use named arguments. A test should confirm that the formatted strings are identical before and after.